In the claims reports screen, the reserves Excel export has no error handling. If the server call fails, if the procedure stops returning one of the columns the export drops, or if saving the spreadsheet fails, the exception escapes the handler. The splash screen stays up and the user gets an unhandled error instead of a clear message. Separately, when loading the claim-status list fails, the method shows the error and then returns nothing, which can break whatever binds to it. Failures on this screen should be reported cleanly and leave it usable.

The reserves export fills a parameter row from uceComboEstado, _acceso.Empresa, udte_hasta, dtpDesde and uosFecha, and sends it through _transaction. It copies the first returned table and removes seven columns by name: sucursal, ciaId, ramoFK, codigoSuper, polizaFK, anexoFK and seguri_descripcion. It then imports the table into a frmExcel worksheet with a bold header row, saves it to a timestamped temp xlsx, hides the splash, disposes the form and opens the file. The comment itself says this path has no try/catch, so a server error reaches the caller. Each Remove also throws if the procedure stops returning that column. Because MostrarSplash runs before any of this, any failure leaves the splash on screen and the user sees a raw exception.

I want to wrap everything after MostrarSplash in one try/catch. Guarding only _transaction would not be enough, because the column removals, the import and SaveDocument can all throw too. In the catch I hide the splash, dispose the spreadsheet form if one was created, and show the error in a MessageBox. That means declaring excel as null before the try and disposing it with a null-conditional, since the failure may come before the form exists. The success path stays as it is: hide the splash, dispose, then open the file. The comment that says there is no try/catch must be reworded, because it would become false.

The catch message follows the "Error :" plus message form with "Mensaje del Sistema" as the caption. That is probably what the other report generators in this class use, so I should check a neighbouring method to keep the screens consistent. I considered adding a finally block for OcultarSplash. I am keeping the explicit calls instead, because on success the splash has to close before MostrarArchivo opens the file, and a finally would run only after that.

The second issue is the method near the top that loads the claim-status list. Its catch shows the exception and returns null. The caller probably binds the result to uceComboEstado as a DataSource. A null there leaves the combo empty and can cause a null reference later. Returning an empty DataTable named EstadoSiniestro is safer. I will give it id as int, and titulo and estado as string, so any value and display member bindings still find their columns. I need to confirm those are the column names the procedure returns and the binding expects. If they differ, the empty table would hide the failure only halfway.

One edge case stays open. If the status load fails, the combo's Value may be null when the user exports, and Convert.ToInt32 of null returns 0. With the new catch, anything that throws there is at least reported, but a silent 0 filter could still produce an export. That behaviour is worth checking, but it is out of scope here. Also, the temp path is built with a forward slash after GetTempPath. Windows tolerates that, so I am leaving it alone.

For testing, stub _transaction so it throws. Then confirm the splash closes, a message appears, and no form stays undisposed. Do the same with a returned table that lacks one of the dropped columns, and check that the error names the missing column. Make the status loader fail and check that the combo binds to an empty list without throwing. Finally, confirm the normal path still writes the file, bolds the header row and opens the spreadsheet.